The test harness fills every serialisable field of the objects it creates with editor-style defaults, using a reflection pass that mimics how the Unity editor prepares a component: empty strings, empty arrays, newly made serialisable classes. It hides which fields each test truly relies on, and it can cover up a missing default that the real code should have. I want the harness and the online tests to build objects plainly and set only the fields they need. That keeps the setup readable and lets real null-handling problems come to light.

Today `Net` has a public static `Ser` helper. It walks the field hierarchy of an object, stopping at UnityEngine's own assembly. Every public or `[SerializeField]` field that is null, not readonly and not marked non-serialised gets a value: "" for strings, a zero-length array for arrays, and a recursively filled instance for concrete serialisable classes that have a parameterless constructor. `Add<T>` runs it on every MonoBehaviour it attaches. The constructor runs it on the new `UiNavManager`, the call builder runs it on each `WwwCall`, and the online tests run it on the `HTTPMatcherConnect` they add. The result is blanket, invisible setup. Nobody reading a test can tell which of those defaults matter.

I'd rather drop the helper completely than keep it around for a few cases. That means being explicit wherever a default is really needed. For `UiNavManager` I expect the code that matters is the code that iterates `StandaloneLevels`, `globals` and `psGlobals`, so I construct it with those three set to empty arrays in an object initializer. `Add<T>` then becomes a bare `AddComponent<T>()`. The `WwwCall` builder returns the object exactly as initialised, with settings, endpoint and timeout. In the online tests, the `serverCall` assignment on the matcher no longer goes through the wrapper. With reflection gone, the `System.Reflection` import goes too.

The risk is in fields that the helper was quietly creating. Any UnityEvent or other serialisable class on these components that lacks an initializer in its declaration will now be null. The test goes on to call `matcher.onGameCreated.AddListener`, so I need to confirm that event is created where it is declared. The same goes for fields read on `WwwCall` and on the components `Add` attaches, such as `LoginInfo`. Strings that used to be "" will now be null, and any code that compares or concatenates them still needs a look. If something breaks, the fix is an explicit assignment in the harness, not a return of the reflection pass.

For verification, I'll check that building a `Net`, and so `Nav`, works with the explicit arrays. The online matcher flow should still wire `serverCall`, register its listener and get through a match call. Any null failure that shows up points to a field I should set on purpose.